Choosing a riser pipe diameter (40, 45 or 50) before the riser length field is filled in makes the form fail on the glycol volume calculation. The diameter should be selectable in any order, and the riser glycol volume should still come out right once the length is entered.

When RadioButton12, RadioButton10 or the 40 option is checked, the handler copies the unit loss into opor_jedn_rury. If the per-metre glycol text is not empty, it also sets poj_glikolu_rury.Text to dl_rur_rozejsc.Text multiplied by the glikol_rury value. That multiplication relies on VB's implicit string-to-number conversion. An empty dl_rur_rozejsc therefore throws instead of yielding zero. The per-metre value is already guarded by the non-empty check, but the length is not. So only the length operand needs wrapping in Val. That gives 0 for an empty field, and the volume is recomputed when the length is typed. Val is already the idiom in the neighbouring handlers, such as the Val(opor_ururka_pion.Text) check. Val reads only a leading number with a dot decimal. That probably matches how this form writes values, as in "86.1".

I could skip the assignment when the length is empty, but that would leave a stale volume in place. A zero is more honest. The same expression is duplicated in the other partial-class file, so it needs the same fix. The riser loss also has to flow into the totals when opor_rury_mh2o changes. The test should select the riser diameter before setting the distances and then check that the Reynolds numbers and unit losses come out unchanged.